The tutorial level (task 0) lists a series of fight-guide steps in its script: intro text, enter the fight, click the treasure box, build a turret, defeat the boss, sell a turret, and boss dialogue. Right now every one of these steps only carries a name and parameter description and does nothing when run. The level never shows its hint text, never waits for the player, and never unlocks firing. Each step should show its guide text and then hold the level until the player has actually done what it asks, so the following step only runs after that.

Today TokenFightHelpBase and the six guide classes all derive straight from SKY.Token and override only GetDetail. They parse nothing and have no Ready or Update, so running them in the tutorial script leaves no trace: no text, no pause, nothing gating the next line. The descriptions already say what they should do. Base and BossTalk take a text argument, and the others are "无参".

The level has to advance strictly in order, and each step has to stay alive until a condition holds. So these classes must become SKY.TokenTime, which, as other tokens in the project use it, keeps running through Update until PopSelf. I'll put all the shared behaviour in TokenFightHelpBase and have the six steps inherit from it. It reads an optional text in Parse and shows it with UIText in Ready. Then there are two kinds of step. A plain text step (the base itself, and BossTalk unchanged) sets GameTask.isPause and shows UIBlack with PopSelf as the click callback, and Clear undoes both. A waiting step leaves the game running and pops when its condition becomes true. Two virtual properties, isWait and isDone, checked in Update, cover this with very little code in each subclass. I considered a separate TokenTime class per step, but the text handling and the pause/unpause pairing would be copied five times, and Clear would have to skip the unpause in exactly the right classes. Subscribing to build/sell events would also work, but polling simple counters keeps these steps from touching turret code beyond a counter.

The conditions work like this. Enter sets GameTask.allowFire and counts as done at once, so it only shows its text and unlocks shooting. ClickBox waits until Scene.itemRoot has no children. Battery finds the first empty battery pedestal through Pedestal.FindPedestal and turns on Pedestal.helpMakeBatter plus that pedestal's helpMakeBatterAlone. Battery and DelBattery each snapshot a counter in Ready and finish when Battery.createCount or Battery.sellCount, respectively, rises above that snapshot. Taking the baseline at Ready means turrets built or sold before the step don't count. Boss finishes when GameTask.boss is missing or isDied.

There are edge cases. If Battery finds no free pedestal, Ready returns false. I still need to check what TokenTime does with a false Ready; probably the step just never starts, and the script may then move on. ClickBox with nothing on the field and Boss with no boss both complete on their first Update. That's acceptable, but it depends on script order. Clear skips the unpause for waiting steps so it never clears a pause owned by something else. The black overlay only appears for non-waiting steps, so the player can still act during waiting steps.

Several pieces this relies on probably need adding or confirming elsewhere: GameTask.isPause and allowFire being respected by the fight loop, UIBlack.Show accepting a click callback, UIText.ScreenText, Scene.itemRoot, Pedestal.FindPedestal with those arguments and the two help flags, and Battery keeping static create and sell counts. Whoever builds the turret and sells it has to bump those counts.

Tests should pin down the following. A text step pauses the game and stays until the black screen is clicked, then unpauses. Enter enables firing and advances immediately. The Battery step won't finish on turrets that existed before it started, and finishes after exactly one new build. DelBattery likewise needs one new sale. ClickBox holds while any item remains. Boss releases on the boss's death. The tutorial's steps should run one after another in script order.